Each jump-scare script keeps two stamina fields, one for the male player controller and one for the female. They are named staminaSystem and staminaSystem2, so the names don't say which is which, and reading ReFilledStamima means checking the declarations first. The fields should have names that state which stamina component they hold, and the names should be the same in every jump-scare script. Behaviour must not change.

In ElementaryJumpScare, Start looks up MaleStaminaSystem on the parent transform and stores it in staminaSystem. It looks up FemaleStaminaSystem the same way and stores it in staminaSystem2. ReFilledStamima then null-checks each field and sets runningTime to 0 on whichever one is present. That logic is fine. The trouble is only that "2" says nothing about gender. I'll rename the fields to maleStaminaSystem and femaleStaminaSystem. I'm keeping two fields rather than merging them into a shared base type, because that would mean touching the stamina classes themselves, and this job is naming only. The null checks stay, because a player probably carries only one of the two components.

The same pair of fields appears in MansionJumpScare, HospiceJumpScare, ChristmasJumpScare, ClausJumpScare, StreetJumpScare and JumpScare. I'll rename them in all of those so the scripts stay consistent. The fields are private, so nothing outside each class should break, but other scripts still need a search for the old names. The method name ReFilledStamima is called from elsewhere, so I'm leaving it as is. A test should check two things: ReFilledStamima still resets runningTime on whichever component exists, and a parent with only one of the two components doesn't throw.